Two bugs need fixing. A joystick axis reports the wrong centre: for the default -1..1 range it gives 1 instead of 0, because the minimum is ignored. Separately, the in-use check on a device channel fails when a mapping connector has no Mappings list. Both need tests.

Today center_Value returns half the span rounded up, with no reference to min_Value. That works only when the minimum is 0. For -1..1 it returns 1 rather than 0, while 0..255 happens to give 128. Adding min_Value to the rounded half-span fixes it and leaves the 0..255 case at 128. I keep the Math.Ceiling rounding so that existing odd-span results stay the same.

For the in-use check, recursiveMappingCheck reads mapping.Mappings and mapping.Connectors directly. A connector whose Mappings is null therefore throws before its nested connectors are counted. The first pass already treats a missing list as empty, so I use null-conditionals with a zero fallback rather than a separate guard at the call site. One test adds an InitialMappingConnector with Mappings null and a nested MappingConnector that holds an output channel, then asserts the channel counts as in use. Another builds an uninitialized JoyAxis and checks centres of 0 for -1..1 and 128 for 0..255.